The anatomy test classes each carry their own copy of the same helpers: the lobby-to-anatomy opening sequence, saving a scene, loading a saved scene file, and listing its parts. The copies have already drifted. One saves only under a fixed name, and one lists parts without the faded marker. The tests should share one definition, so that a fix or change happens once and every test reads scenes the same way.

AnatomyTests already has the most general versions of these helpers. After prepends Open. SaveScene takes the scene name. Scene loads the XML from persistent/User/Scenes under the run's data directory. Parts lists the _PartStateData ids in order and adds "faded" to a faded one. All four are private, so the panels, tools and view test classes each keep their own copies. The panels copy of Parts takes a run and a name and never reports fading. The tools class has a SaveScene array fixed to "S", plus a Parts hardcoded to file "S". The simplest fix is to make these four internal and have the other classes call them. The panels and view classes can import them with a using static on AnatomyTests. The tools class can qualify the calls instead, because it still keeps its own private After, and that After would shadow an imported one. I'm not changing the class-local helpers whose shape differs, such as SaveAs with tags and OpenScenes.

One edge case is that the shared Parts appends " faded". The panels assertion expects plain ids, so it only still passes if no part in that scene is faded, which the expected string implies. The existing assertions are the check: the same part strings must still match after each test switches to the shared helpers.